Several local variables in the NHibernate projection and query code have names that say nothing about what they hold, such as hardCodedRefactorMe, mycriteria, const01, x and exp2. Readers have to trace each one to learn its role. They should get descriptive names, with no change in behavior.

In the projection's SQL rendering, when a cast is needed, the code builds a type string from dbtype.Name followed by a fixed "(19, 5)". It stores that string in a local called hardCodedRefactorMe and then formats "cast({0} as {1}) as {2}" with the SQL string, that type and ResultAlias. The name reads like a leftover note rather than a description. The comment above the variable already explains that the precision and scale are fixed, so the note adds nothing. I'll call the variable decimalType, since for decimals it produces Decimal(19, 5). The same kind of rename applies elsewhere: mycriteria becomes criteria, const01 becomes constant, x becomes projection, gridLambdaInfo becomes customExpression, s becomes message, and exp2 becomes evaluated.

This is a rename only. The format strings, the fixed precision and the alias stay the same, so the generated SQL should be identical. I'm not replacing the hard-coded precision here, because that would be a real behavior change and needs its own decision. A decimal sum should still render as "cast(... as Decimal(19, 5)) as customAggregateResult" without any edits.